The spring type that links two NodeInfo instances in the overlap-removal code carries the name ogAK. The name tells a reader nothing about what it is. In OverlapRemovalGraph, the node info class and the solver loop that reads per-node entries, anyone working on this code has to open the class to learn that it holds an ideal length, a source and a target for a spring that aligns two nodes. I want the type to carry a descriptive name, used everywhere it appears, so the constraint-building and energy code reads on its own. Behaviour must stay exactly the same.

Today OverlapRemovalGraph keeps a pooled List of ogAK instances. CreateEdgeConstraint reuses an existing entry when edgeConstraintCount is below the list's Count, rebinding it through replaceSource and replaceTarget. Otherwise it constructs a new one and appends it. The cost loop walks only up to edgeConstraintCount, and GetEdgeConstraint indexes into the same list. The class's own summary calls it a structure holding a potential physical-like spring that aligns two nodes. Its name should say that, and AlignmentSpring fits the summary directly.

The work is a pure rename. I could wrap or alias the old type, but with a C# using alias the cryptic name would still be what everything compiles against. Renaming the class and its constructor is simpler, and the type is internal, so no outside consumer depends on the old name. I'm keeping the member names as they are: Source, Target, L, K, replaceSource, replaceTarget, getOpposite, calculateEnergy. They are inconsistent in casing, but changing them here would widen the change and mix concerns. The field edgeConstraints and the methods GetEdgeConstraint and CreateEdgeConstraint also keep their names, since they describe the role the object plays in this graph.

Every reference has to change together or the build breaks. That covers the field type, the list construction presized to four times the node count, the loop local, both public method signatures, the constructor call and the class declaration with its constructor. In the node info class it covers the entries list, AddEntry, GetEntry and the list initializer. In the solver it covers the two loops that read node.GetEntry. I'll search the project for any remaining ogAK token, including in comments or documentation, once the rename is done.

Nothing observable should change, so existing layout tests are the main check. A useful pin is that CreateEdgeConstraint still returns a pooled instance rebound to the new endpoints when called after a reset. The summed cost should also still cover only the first edgeConstraintCount entries and not leftovers from earlier passes.